The test app for the CWS wrapper is fragile in several small ways. Closing the window stalls the UI thread for a moment, so callbacks that arrive during shutdown cannot get their work onto the UI. A status response without any CSDK version info crashes the version logging. A signature-captured event without a signature bitmap crashes instead of showing the plain signature format and data. Printing a receipt with a non-numeric amount throws. Each of these should be handled: log what is available, skip what is missing, and keep the app running.

In OnClosing the app stops m_CWS, drops the reference and then calls Thread.Sleep(100) so that pending callbacks can run their Invoke calls. That pause cannot do its job. OnClosing runs on the UI thread, so while it sleeps the dispatcher processes nothing, and any callback blocked in Dispatcher.Invoke simply waits. I want the same short wait, but with messages still being pumped. I'll push a DispatcherFrame and have a DispatcherTimer, at Background priority and 100 ms, set Continue to false and stop itself. That is a nested message loop, which allows re-entrancy during closing. That should be acceptable because m_CWS is already null. Still, I need to check that any handler that could run during the wait tolerates a null m_CWS.

The other three fixes are defensive. sr.csdkInfo can probably be null when the device reports no CSDK details, and the foreach then throws. A null check before the loop is enough.

In the signature handler, sd.signatureBitmap is probably null for some transaction types. The sale path seems to use sd.format and sd.data directly. When the bitmap is missing I'll build a signatureBitmap from those two fields so the rest of the method stays as it is. I need to confirm that signatureBitmap allows an object initializer on format and data.

For the receipt, decimal.Parse on tb_Amount.Text throws on empty or non-numeric text. TryParse with a logged "No amount" and an early return avoids the crash. At that point only the header has been built into formattedText, so returning early means nothing is printed, which matches the comment. Dividing by 100 still happens after a successful parse.

Tests should cover four cases. A status response with a null csdkInfo should log only the cwsVersion line. A signature event with no bitmap should log the format and data from sd. An amount of "abc" should log "No amount" and print nothing. Closing the window while callbacks are pending should no longer block the app.